The help and manual screens cannot show their pictures when the program runs outside Windows. In this form, each undercut topic (the undercut principle, shifting, tooth count, pressure angle, helix angle, number of threads, and the example) builds its image path from the program folder with backslashes, such as "\System\画像\切り下げ\…png". On other systems that path does not resolve, so the load throws. The explanation text has already been replaced by then, so the new text sits beside the old picture. Pictures should load on every platform, and Windows behaviour should not change.

Each topic handler in this form works the same way. It clears and refills TextBox3, builds filePath from GetExeAppPath() plus a backslash-separated relative path, and calls System.Drawing.Image.FromFile. It stores the result in cImage_利用 and assigns that to PictureBox4.Image. The existing comment notes that FromFile throws if the file is missing or unreadable. It also notes that, because the text is already replaced, a failure leaves the new explanation next to the previous topic's picture.

The cause is the separator. On Windows, backslashes are native, so the path opens. Elsewhere GDI+ needs the system's directory separator to open the file, and a literal backslash is just part of a file name there. So every image load in this form fails on non-Windows. The same pattern appears in other forms: HomeManualForm, 図取説, HomeDetailSettingsForm, ホームソフト解説, 図設計図, and the other part of HomeManualForm2.

I could rewrite every path to use Path.Combine or Path.DirectorySeparatorChar. That touches dozens of string literals, and any literal I miss still breaks. I could also add a helper with a new name and call it everywhere, but then every call site reads differently from the familiar FromFile idiom. Instead I will put members named Image and Bitmap in a module in the root namespace. Each exposes a FromFile that replaces "\"c with IO.Path.DirectorySeparatorChar and then calls System.Drawing.Image.FromFile. A plain Image.FromFile call then binds to that member before the project's System.Drawing import. On Windows the replacement is a no-op, so the path goes through unchanged. In this file the only edit is to drop the System.Drawing qualifier from each FromFile call, so the call resolves to the new member.

I need to check name binding carefully. As a type name, Image still has to mean System.Drawing.Image, in declarations like "As Image" or "New Bitmap". The module comment relies on that, but I should confirm how cImage_利用 is declared and that nothing in this form uses Image in a way that now picks up the module field. Any remaining fully qualified System.Drawing.Image.FromFile calls elsewhere in the project would skip the conversion, so I should search for them. Bitmap.FromFile calls probably route through the same member as well.

Some behaviour stays the same. A missing file still throws from FromFile, and the text is still replaced before the image loads. The returned image still keeps the PNG locked while it is displayed. I am not changing that ordering here. The existing comments stay accurate apart from now describing the wrapper's call.

A test should check that, on Windows, the exact path string reaches System.Drawing.Image.FromFile unchanged. On a non-Windows runtime, every backslash should become the directory separator, and an image under System/画像/切り下げ should load. A second test should confirm that a missing file still throws the same exception as before.